During invoice import, when a database error occurs before a transaction has started, the error handler itself crashes with a null reference. The original database error is never reported and the connection is left open. The handler needs to cope with a missing transaction.

In the three DbException handlers in this import code, the first thing done is bd.Trans.Rollback(). After that the connection is closed and the error is passed to RecupErreur.ClassErreur.Erreur with the 603 code. If the exception is thrown before bd.Trans is assigned (for example when opening the connection or beginning the transaction fails), bd.Trans is null. Rollback then throws a NullReferenceException from inside the catch, so the close and the error report never run.

The fix is to guard each rollback with a null check and leave the close and the reporting as they are. I could wrap the rollback in its own try/catch, but that would hide real rollback failures. A shared helper would also work, but it is more than three identical handlers need. I should also check whether bd.Trans is cleared or reused between iterations in the nested handlers, because a stale, already committed transaction would pass the null check. A test should force a DbException before any transaction begins and check that the error is logged and the connection is closed.